In the SFTP service, moving or copying a file into the root folder (the home folder) ends up at the wrong path. Move, copy, rename and create should all put a child of the root directly in the home folder, the way folder creation already does.

The SFTP entries build every other child path by joining the folder id, a '/', and the name. The root's id is the empty string, so a child of the root comes out as "/name". That is an absolute path at the server's filesystem root, not a path in the home folder. The comment on the new helper says CreateFolder and CreateFileWriteStream already give the bare name in the root, so the other paths disagree with them. I'll add one static ChildId(folderId, name) to the shared base class. It returns the name alone when the folder id is empty and otherwise joins with '/'. Patching each concatenation separately would just repeat the same check. The helper has to replace every join: Move, Copy, the name-taking overloads, Rename of a file and a folder, CreateFile, and the folder-copy results. Those same joins also build the ids of the returned entries, so they must change together.

The test should take the file that was just moved into "to", move it into the root through the picker, and check that it exists under _sshd.Home. I'll delete it afterwards so the home folder stays clean for other tests.